The plan assessment extras DTO only carries a few setup fields today: date, communication help and helpers, helpers, participants, presence, voice capture and a plain-string written-as voice. The assessment screen keeps much more state than that. It tracks which "about me" items were used or left unchanged, which questions were answered, conversation notes, per-objective extras, notes for the approver, the support type, and a write-up draft. The DTO needs to round-trip all of this so assessment work is not lost between saves.

Today PlanAssessmentExtrasDto has AssessmentDate, CommunicationHelp, CommunicationHelpers, Helpers, NotPresentReason, Participants, Presence, VoiceCapture and WrittenAs, a string defaulting to empty. Any other assessment state has nowhere to live in this shape. I am adding AboutMeUnchanged, AboutMeUsed (a count per key), Answered, ConversationNotes with its written-at time, GmNotes and ObjectiveExtras as dictionaries of their own DTOs, NotesForApprover, PreviousSupportType, SupportType and WriteUpDraft. I keep the properties in alphabetical order like the existing ones. Collections start empty rather than null, matching the current style, so older stored payloads that lack these fields should probably still deserialize cleanly.

WrittenAs moves from a string to a nullable PlanWritingVoiceDto. That is a breaking shape change, so every reader and writer of WrittenAs probably needs updating, and any saved payloads holding the old string form need a look. I also fix a related slip in PartOf: it currently sends Strength to the support-need voice, when it should be SupportNeed. Tests should round-trip a fully populated extras object through serialization, deserialize a payload that omits every new field, and check that PartOf maps SupportNeed to Part.SupportNeed and Strength to Part.Goal.